When the damage read-out is turned on with U, it speaks the numbers from the player's own weapon swings. It stays silent for the blows from the player's martial-art skills. Casting sister1, for example, deals damage and says nothing. A blind player gets no report of what their skills do to an enemy, though skills are a large part of their offence. Skill hits should be spoken in the same way as weapon hits. Other damage must still not be announced, such as an enemy hurt outside the player's attacks or the player's own wounds.

Today the read-out only counts damage dealt while a player-damage scope is open. A weapon swing like CharacterSpecialAttack1 opens that scope. Skill objects that run their own hit loops call character.TakeDamage directly and never enter it, so their numbers are dropped. This covers a summon spawned by a skill, the tank-style skill hitter, and the coroutine hitters that stiffen each target for 0.15 before the blow. I am wrapping each of those TakeDamage calls in begin and end "if owned" calls. I am also marking a spawned summon as a player damage source so it counts as owned. The alternative is announcing every TakeDamage on an enemy layer, but that would also speak damage from non-player sources. The unowned case in the test, bandit.TakeDamage(7), shows that this must not happen.

A related fix is in Character.TakeDamage. It returned true for health below zero but still let a hit land at exactly 0. A body waiting for its die animation could then be struck again, and probably counted as a second kill. Now the method returns false at or below 0. A separate test pins that the multi-kill count stays 1.

In the accessibility test, I am adding a sister1 cast through SkillManager with the cut-in and zoom-out off. The test waits for the BattleSkillAnimation to exist, fires AttackEvent, and expects "5" to be spoken. The later unowned hit and the player's own wounds must leave the last spoken text at "5". Bandit health must come to 50 − 10 − 10 − 5 − 7.